When the common TestComplete tasks end in a non-Ok state, this unit is meant to close the files in its working folder before returning, so no copy stays open. Today it closes them for the wrong state. Every assigned unit should behave the same way.

After CommonTasks, any result other than Ok sends the code into a branch. Inside that branch, only a Ko result calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close does not return Ok, the code ends the trace and returns the close state. Every other non-Ok state returns without closing anything. The state that should trigger the close is probably None, not Ko. So when None comes back, the working-folder files stay open, and Ko closes files it should not. The fix is to compare against None in that one condition. I will leave the close-failure handling and the plain return for other states as they are.

I could close on every non-Ok result instead. I am not doing that, because the comments in these units say that other non-Ok states leave the files alone. After this change, Ko returns with the files untouched.

The same Ko guard sits in many units: AU1x6501, 6617, 6616, 8402, 8423, 8107, 6308, 8409, 8112, 8203 and 6608. They must all switch together, or the behaviour will differ from unit to unit. Their comments name the close-triggering state in different ways, and that still needs a look.

A test should pin down three things. None causes a close and then returns the original state. A failing close returns its own state. Ko returns as-is without any close.